The test suite checks the same behaviour twice. The job-level tests drive the game like a player would, and they probably already cover selecting and deselecting a tile, hints, shuffling, clearing the board, game over, undo, gold dragons, interstitials after hints and abandoning, and falling back to a shipped strings language. The lower-level board, MahjongBase, common-UI and host tests repeat these checks. So one behaviour change breaks several tests, and runs take longer. I want each behaviour checked in one place. The lower-level tests should keep only the rules that the job tests cannot reach.

BoardTests presents itself as covering "the board jobs" of 001_part: deal, freedom, selection, matching, hint, shuffle and end of game. Many of its facts play a scenario from start to finish. Select_ThenReselect_Deselects, Hint_MarksAFreePair_AndMatchingItUsesTheHint, Shuffle_KeepsTheTypes_LeavesAFreePair_AndCountsIt, EmptyBoard_ClearsOnce and NoMoves_IsGameOverOnlyWithoutShuffles each do this. That is exactly what the job tests do through taps and button presses. Before I drop any of them, I need to confirm that a job test checks each one.

The cause of the overlap is that this class was written as a second job suite, not as a rule suite. The fix is to narrow it to what a player-level run cannot set up cheaply or reliably. That means the per-type limits of a 64-cell deal, which tiles are free in a row, matching between different flowers or different seasons, the error sound on a blocked tap, and the last two tiles. I will rewrite the class summary to say so. I considered keeping the duplicates and marking them slow. That still leaves two places to update when a rule changes, so I will remove them instead.

The matching theory loses the (5, 5) same-type case and the (3, 4) move-selection case. Any player match already exercises same-type matching. The theory keeps (34, 37), (38, 41) and (34, 38). Going by its new name, these pin that any flower matches any flower, that any season matches any season, and that a flower never matches a season. The test name changes to SecondTile_MatchesAnyFlowerOrAnySeason_ElseMovesSelection. The deal test stops being a theory over seeds 1, 2 and 3 and runs once through BoardScene.Load. The property it asserts must hold for every deal, so one unseeded run still guards it, at the cost of seed coverage. If LoadSeeded has no other callers after this, it should go from BoardScene too; that still needs a look. RowAndSingles no longer takes a shuffles argument, because nothing passes one now, so it always loads with 3. Object.Destroy was used only by the empty-board test, so the UnityEngine using goes with it.

The same trimming applies elsewhere. The interstitial theory in the host tests keeps only the shuffle trigger. The strings test keeps only the case of a machine language that is not shipped. That removes the French file it wrote into the resources folder and had to delete afterwards. In CommonUiTests, the BackScene and SceneButton helpers go, along with the click-through and back-key tests. The Ui builder no longer keeps its locale and application as fields, and several usings become unused. In MahjongBaseTests, the undo and gold-dragon tests go, and so do the Dragons using and the Cells helper that only undo used.

The main edge case is losing coverage without noticing. If no job test asserts that reselecting the same tile deselects it, this change quietly drops that behaviour. The same goes for a hint being counted only when its own pair is matched, and for game over coming only with zero shuffles left. I will check each removed assertion against a job test before I delete it, and keep any that has no counterpart.

The remaining tests should still pin the following. Type counts stay within limits on a full deal, and the board keeps a free pair after the silent shuffle. The freedom mask is correct for the row and the lone tiles. Flowers match flowers, seasons match seasons, and the two never match each other. A blocked tap plays "selectionError" and leaves nothing selected. After trimming, the whole suite should still pass with no new gaps.